When a modify operation spreads its values over two debug jobs and only the second job holds values, the variable lines are not locked against deletion while the modify runs. Starting the jobs can also dereference a missing primary modify job. Lines must be protected whenever either job carries values, and starting must not fail when the primary job is absent.

Right now the deletion lock in the job setup depends only on numOfValuesInJob1 being greater than zero, and the comment says so openly: the lock keys on the first job only. When the values land entirely in the second job, with m_NumOfInstalledModifyJobs at 2 and job 1 empty, LockLinesAgainstDeletionWhileModifying is never called on OfflineVarValues. A line could then be deleted while the extension job is still modifying it. I'll widen the condition to either count being positive and reword the comment. Unlocking still happens on RemoveOk, on error, after a single execution, or when the device goes offline, so those paths should be checked to confirm they release the lock no matter which job held values.

In the trigger setup the else branch casts m_OfflineDebugModifyJob to IDebugJob without checking it. If the primary job was never created because it had no values, that throws. I'll guard it with a null check rather than restructure the branch. Tests should cover values only in job 2, to confirm the lines are locked and the triggers are set without an exception, and both jobs empty, to confirm nothing is locked.